Undo in the Rebar command does not put the bar back the way it was. Each step that adds a node, a calendered arc, an angle-and-radius bend or a hook should be undone as a whole. Today Undo only drops the last section of the centre line. In static mode, a node also trims the straight before it and adds a bend between them, so after Undo the bar is left with a trimmed straight and an extra bend. The overruled line and the local dimensions can also fall out of step. Separately, the command needs per-run settings, such as whether the bar is drawn offset by the concrete cover for offRebar.

Right now every Undo branch in Run erases the bar, calls r.CenterLine.RemoveLast(), and returns to vertex mode if the line is empty. This assumes one step adds exactly one section to one line. That holds for a plain straight in overruling mode. It fails in static mode, where BuildMe for a node shortens the preceding straight and inserts a bend as well as the new segment. Removing one section then leaves a partial bend or a short straight behind. OverruledCenterLine is never touched, so the two lines drift apart. LocalDimensionList keeps dimensions for sections that no longer exist.

I won't try to invert each kind of BuildMe by hand. Instead I'll snapshot the bar before each step and restore the snapshot on Undo. A helper takes both centre lines as arrays of Section. A matching restore clears both lines, re-adds the saved sections and calls LocalDimensionList.Update(). The snapshots go on a stack local to the run. Each of the four BuildMe call sites (node, calendering, angle-radius bend, hook) takes the snapshot first and pushes it only if BuildMe returns True. That way a step that builds nothing doesn't use up an Undo. Both Undo branches pop and restore when the stack has entries, and otherwise fall back to RemoveLast. The rest of the branch stays as it is: it erases first, then checks CenterLine.Count = 0 to go back to the first-vertex prompt.

One thing still needs a look. The snapshot holds references to Section objects, not copies. If BuildMe trims the previous straight by changing that same Section in place, restoring the reference brings back the trimmed one, not the original. I need to check in Rebar how trimming is done. If it mutates sections, the snapshot has to copy them. Edge cases to check: Undo after a failed build, several Undos in a row back to an empty line, and Undo right after the first vertex. The first vertex is probably not placed through BuildMe, so the fallback path covers it.

The other part of the change is making Run an instance method instead of Shared. I'm also adding an IsOffset property that offRebar sets before running, so one command class serves both entry points. This matches the other commands: CommandAppend and CommandMark are created and then run. It lets per-run options live on the instance instead of in shared state. The stack stays local to Run, because it belongs to a single invocation.

Every call to CommandRebar.Run() now has to create an instance. The Rebar test command becomes Call New CommandRebar().Run(). Any other callers in the project still need a search and the same update. Nothing uses IsOffset yet beyond being settable, so drawing with the cover offset is left for the offRebar work.

Tests should check these cases. A static-mode node followed by Undo gives back exactly the previous sections in both CenterLine and OverruledCenterLine, and matching local dimensions. The same holds for a calendered arc, an angle-radius bend and a hook. A BuildMe that returns False doesn't push a step, so the next Undo removes the step before it. Repeated Undo down to an empty line returns to the first-vertex prompt, and the start point resets to the first vertex.